The installer's Start menu and desktop shortcuts are always named "Smart Ticker.lnk", whatever the app's configured name is, so a renamed build still produces shortcuts under the old name. The Edge app window also always opens at 1440 by 900 instead of the size the setup code already defines. Both should follow the app's existing settings, so a rename or size change made in one place reaches the shortcuts and the window. The quiet uninstall command text should stay exactly as it is today.

Today StartLnk and DeskLnk join ProgramsDir and DesktopDir with the literal "Smart Ticker.lnk", while Dir, just above them, already uses AppName for the install folder. If AppName changes, the install folder follows it but the shortcut files keep the old name. Install and uninstall then probably leave the user with shortcuts that no longer match the app. EdgeArgs has the same kind of problem: it ends with a literal "--window-size=1440,900" even though a WindowSize value is available. I should still confirm that WindowSize holds a string in the "width,height" form Edge expects, because it is concatenated as-is.

The fix is to build both shortcut paths from AppName plus ".lnk", and to append WindowSize in EdgeArgs. I am not adding new properties for the shortcut names, because one source for the name is the whole point. One thing to check is how AppName relates to test installs. The comment says test installs use a separate Apps entry with a "_Test" suffix. If AppName itself carries that suffix in test mode, test shortcuts get a different name, which is probably fine, since TestRoot already redirects them to its own Programs and Desktop folders. I also need to check that AppName contains no characters that are invalid in file names. The QuietUninstallString line concatenates " /" and "S" separately. I am merging that into a single " /S" literal, which produces the same string, so Main's reading of "/S" as silent is unaffected.

A test should pin down that, with TestRoot set, StartLnk and DeskLnk end in AppName + ".lnk" under the Programs and Desktop folders. It should check that EdgeArgs contains "--window-size=" followed by WindowSize. It should also check that QuietUninstallString still equals UninstallString followed by " /S".